Saving a release sheet for a programming board writes the wrong checksum and the wrong number of register records. The sheet's list shows the board's own checksum and records, but the saved file takes its checksum lines from the main window's checksum calculator and sizes the record count by the main window's chip. The file then disagrees with what the user just reviewed. Separately, when a save or export fails (for example, the folder does not exist), nothing tells the user. The save just silently does nothing. Both problems should be fixed.

Right now saveButton_Click builds the CHECKSUM_FORMAT and CHECKSUM_DATA lines from Program.mainForm.checkSumCalculatorForm: its polynomial and MSB/LSB combo boxes, checksum text, count and seed. It loops over NUMBER_OF_REGISTERS[DevSelectForm.memory.typeOfDevice], which is also the main window's device. When the sheet is refreshed for a board's register array, dataListBox already holds the correct header, checksum and records for those registers. The file therefore mixes two sources. If the main chip has more registers than the board, the loop probably reads past the records into trailing items or out of range, and the bare catch hides that.

I'll make dataListBox the only source. The format line is Items[1] and the checksum data line is Items[3]. The records run from Items[5] for Count - 7 entries, because refresh puts five header lines before them and an end record plus DATA_END after. I'm not passing a register count in: the list already reflects exactly what the user saw, and a second source is what caused this bug. The doc comment and the layout comment need to describe the two trailing items. In the catch, I'll close the writer if it was opened, then show ex.Message before the form hides. The same empty catch appears in SaveSetup, ExportCsv, ExportTxt, SaveHexIntel and the register-array savers. Each of those should show the message too.

The first test should drive PE_SaveCRS with 32 bytes while the main window holds an 80-register chip. It should check that the CHECKSUM_DATA line matches Items[3], and that everything after DATA_BEGIN equals the list from Items[5] on. The second test should save to a path under a missing directory through the four savers and the sheet, and expect five messages that name the file. That relies on the exception text including the path, which is probably true for a missing directory.